In the test host, the Animator never plays anything by itself: a state never ends, so state machine behaviours such as DestroyExplosionOnFinish are never told when a clip finishes. Tests have to call OnStateExit by hand. The explosion should instead play its clip for its length and remove itself when the clip ends.

Right now the explosion test calls animator.Play("explode"), builds a DestroyExplosionOnFinish itself and calls OnStateExit with the current state info, then runs one Host.Frame. That only shows the behaviour's own logic. Nothing ties the call to the clip's real end, so a wrong clip length or a behaviour that is never reached goes unnoticed. The host Animator needs to take a runtimeAnimatorController that holds clips, exit transitions per state and behaviours per state. It should enter a state, advance its time each frame, and when the clip length has passed, follow the exit and call OnStateExit on that state's behaviours.

I would rather have the animator play from its controller than keep calling callbacks by hand. The new test sets no Play call, so the controller probably has to start in a default state, and I need to settle which one. The test should check timing on both sides. With a 0.5 second "explode" clip, the explosion must still exist after Host.Frames(20). It must then be gone within 6 more frames, which probably matches the frame rate the trail check above relies on. Host.Errors must stay empty. Other code that uses Play or GetCurrentAnimatorStateInfo probably needs another look so that it agrees with the controller-driven state.